The private helpers that build deformable ground, task steps and grid meshes in the Scenes builder have generic names that do not say they belong to the clearing-site setup. They should get clearer names, and the Terraces scene must still build the same ground.

The Terraces area builds its "Ground" child through GroundObject<BuildingGroundProxy> on the "Building" layer, with half sizes 6 and 3, step 0.5 and height 0. It then tags it DiggingGround and sets maxHoleDepth and heightToQuantityCoversion. That helper lives in another part of the partial Scenes class, next to TaskStep and GridMesh. Because every file shares one partial class, names as broad as GroundObject and TaskStep probably read as general scene utilities. They also risk a clash with helpers that other scenes add later. I am renaming them ClearingGround, ClearingStep and ClearingGrid where they are defined, and updating the clearing site's own callers there.

Keeping the old names as forwarding aliases would leave the same ambiguity in place, so this call site has to switch to ClearingGround<BuildingGroundProxy>. I keep the arguments exactly as they are, so the Ground object, its mesh and the settings that follow stay the same. I still need to search the other Scenes parts for remaining uses of the old names, because any I miss will fail to compile. A test should build the Terraces scene and check that Ground exists under the terraces area, is on the Building layer, carries the DiggingGround tag and has a grid mesh of the expected vertex count.